When the device answers a moment after a response timeout fires, within the short grace wait the timeout handler gives a slow device, the image loader still resends the last command. The device then gets a duplicate request. The resend also runs alongside the reply being processed, which can corrupt the capture sequence. A reply that arrives inside that grace period should count as an answer. No resend should follow, and the run should carry on normally.

At present ResponseTimeoutElapsed runs on a System.Timers.Timer thread-pool thread. It stops the timer, sleeps 100 ms to give a slow device a chance, and then goes on to the resend and timeout-counter logic. Nothing ties it to ProcessResponseData, which runs on the receiving thread. A reply landing during that sleep is processed, and probably restarts the timer for the next step, but the handler wakes and resends anyway. The timer also auto-resets, so Elapsed can keep firing and handlers can overlap.

I'll make the timer one-shot by setting AutoReset to false, and mark both ProcessResponseData and ResponseTimeoutElapsed with MethodImplOptions.Synchronized so they share the loader's lock. Inside the handler I'll swap Thread.Sleep for Monitor.Wait(this, 100). That keeps the same grace period but releases the lock, so a reply can be handled during it. Afterwards, if _responseTimeoutTimer.Enabled is true, a reply has restarted the timer, either during the wait or before the handler got the lock. The timeout is then stale and the handler returns without sending. With AutoReset false, Enabled only goes true again through a restart, so the check is sound. I'm choosing a wait over a separate flag because the handler already waits, and the timer's state already records whether an answer arrived. One edge case remains: if a reply ends the run without restarting the timer, the handler would still proceed. That path still needs a look.

A test should send CaptureImage and answer 'd' at about 1050 ms, inside the grace period after the 1000 ms timeout. Checked at around 2000 ms, only "P(43)#20" and then "N" should have been sent, with no resend.